When the app is first started from a notification (for example "Session title was changed"), the start's download of events and speakers and the notification's full refresh can run at once. Their deletes and inserts interleave, leaving a wrong cache and a spurious "Connection Error" toast. A cold start from a notification should cache events and speakers correctly and show no connection error.

Today DataStorage keeps an eventDownload semaphore with a count of one, so that the start and the event picker download events and speakers one at a time. DownloadData, the full refresh that a notification triggers, never takes that semaphore. On a busy cold start, the start's download gets a thread only once the app is up, and then it runs at the same time as the notification's refresh. The two delete and insert the same tables in an interleaved order. That probably leaves duplicated or missing rows, and the exception lands in the catch that toasts "Connection Error". I plan to make DownloadData wait on eventDownload before its try block and release it in a finally, so the release also happens when the catch runs. I prefer this to a separate lock because the existing semaphore already orders the other two downloaders, and the comment on it needs to name the full refresh as well.

The test has to reproduce the race. It raises the thread pool minimum and fills the pool with work items that block. It launches the app from the notification, releases the blocked work, and waits for the "3. Cancel" screen. It then checks that 2 events and 3 speakers are cached. It runs an empty action on the main thread so that any queued toast has shown, asserts there is no "Connection Error", and restores the thread pool settings.